When a new hearing is created from a hearing detail type, the case type it uses to set the initial state comes out wrong. The code takes the detail type's hearing type key, writes it onto the detail type itself, and reloads the detail type by that key. A different detail row, or none at all, may come back, so the case type is wrong. The case type should be the one of the hearing type that the chosen detail type belongs to, so new hearings start in the right state.

Right now the method gets the hearing detail type from CompList by m_HEARINGDETAILTYPE_ID. It creates an ICaseHearingType component and then never uses it. Instead it sets NewHearing.PrimaryKey to NewHearing.HearingType.PrimaryKey, calls NewHearing.LoadByKey(), and reads NewHearing.CaseType.CaseTypeKey into predefinedState. That puts a hearing type key onto a detail type and loads a detail row with that key. Any match is by chance, and the detail component in the list is overwritten along the way. The comment above it even describes this reload.

The fix is to use the component that is already created: set aCaseHearingType.PrimaryKey from the detail's HearingType, add aCaseHearingType.LoadByKey() to result, and take predefinedState from aCaseHearingType.CaseType.CaseTypeKey. I also need to look at HearingTypeMoniker. It names "...HearingType", but the component it creates is cast to ICaseHearingType, and the class is CaseHearingType. The moniker should be "Welririx.CDR.CodeEnforcement.CaseHearingType" so NewComponent returns something the cast accepts. I am not reading the case type through NewHearing.HearingType directly because that reference may not be loaded. Loading by key gives a complete row. I will rewrite the comment and drop the unused Applets and Collections usings.

Edge cases: when NewHearing is null, predefinedState stays 1. If LoadByKey finds no row, CaseType may be empty, and that path still needs a look. A test should create a hearing from a detail type whose key differs from its hearing type's key. It should check that predefinedState equals the hearing type's case type key and that the detail component in CompList keeps its own key.